The test suite has grown overlapping and slow cases. Several test classes each carry their own card-gate test, all checking the same rule: a technique waits for its stand, and a combo waits for every partner. Some end-to-end tests also walk a shot frame by frame toward a blocking foe just to confirm damage. Trim this file so that each rule is pinned once. Keep the hit and lock-on tests that still prove distinct behaviour, so the suite stays quick, readable and free of duplicate failures.

This file has a gate test, Gates_TechniquesNeedTheirStandAndCombosBoth. It picks White Album, then Gently Weeps, then a Stone Mask for the foe, and checks CardGate.Allowed for each card along the way. The Stardust round class has a near twin, Gates_CombosWaitForEveryPartnerAndTheUpgradeForItsStand, built on its own Offerable helper. Both exercise the same CardGate.Allowed logic with different card names. When the gating rule changes, both fail together and say nothing new. I'm removing the copy here, along with the twin and the Offerable helper in the Stardust class. Whether one remaining place checks the gate rule for every card family still needs a look, so that dropping these leaves no gap.

The second case is CalledShotKind_ReachesItsHit_PiercesABlock. It starts a round with "Your Next Line Is", has the foe block, then steps frames in a loop of up to 60 until the shot is within 3 units of the foe, blocks again, and asserts that the loss exceeds Plain. The loop depends on timing and distance. It is the sort of slow, fragile end-to-end check I'm pruning elsewhere too, such as RushLandsItsVolley and the Magician's Red burn test. The kind assertion, that the shot is PbShots.CalledKind, is the valuable part. If nothing else covers that kind reaching its hit, I should keep a lighter check for it.

The Hamon ripple test stays. It proves its own kind, RippleKind, reaches the foe with double damage on a vampire. The lock-on regression test below it stays too. After this, the file should still build cleanly, and the remaining tests should pass without relying on the removed ones' set-up.